Two gameplay bugs show up during a flight run. First, once every topping has been unlocked, picking up a crate should pay out cash, but it does not reliably do so. The crate still seems to take the ingredient path, when it should show a cash reward in the money label. Second, a pizza block that the ship cracked keeps its damage when its chunk is despawned and reused later. It can come back already cracked, or break on the next hit. A reused block should look undamaged and need its full number of hits again. Both fixes need regression tests in the flight-run suite.

In the crate's reward code, `goodForIngredient` starts out as true, and only the later branch checks `r > cashRate` and whether `GameManager.possibleCrateUnlocks` has entries. With no unlocks left, that branch is skipped. The flag, however, still claims an ingredient is possible, so whatever reads it afterwards probably treats the crate as an ingredient reward, not cash. I'll set the flag from the same condition: non-null and a positive length. That way it agrees with the branch and the crate pays cash once nothing is left to unlock. I'm keeping the `r > cashRate` check out of the flag on purpose, because the flag's question is whether an ingredient reward is possible at all.

For `PizzaBlock`, the reset path runs when a block is reused and clears `isDestroyed`. It never touches `_remainingHitsRequired` or the sprite, so a pooled block in a reused chunk keeps its earlier damage. The fix is to reset `_remainingHitsRequired` to `hitsRequired` there and put back the undamaged sprite. I'll record `_sprite.spriteId` in `Awake`, before any hit changes it, rather than looking the sprite up by name. That keeps the reset independent of the sprite collection, and it stays null-guarded like the existing `_sprite` use. Non-pooled blocks go through the same path, so they get the reset too, which does no harm.

For tests, I'll add a `ChunkAhead` helper that spawns a named sector chunk from the "Chunks" pool a given distance ahead of the ship. A `ChunkPrefab` lookup goes through `LevelManagerRef.sectors[0]`. The block test spawns the RadiationBelt chunk and waits for the ship to crack it ("block_cracked"). It then waits for the chunk to despawn and asserts that the next spawn returns the same transform, which proves it really was reused. After that it checks that the sprite is back to "block", that one more hit cracks it again, and that its renderer stays enabled. That last check is what catches a leftover hit count.

The crate test buys every topping by calling `PurchaseTopping(0)` until it returns null. It then flies into a crate and asserts that "NEW TOPPING" is absent and the money label reads +$ with a value from 10 to 25. I think that range matches the cash payout, but it still needs a check against the crate's cash amounts. Both tests finish with `NoErrors()`.